The options dialog shows the capture hotkey and the image format as readable choices in its hotVkey_lst and Subfix_fn_lst dropdowns. The settings themselves are a virtual-key code and a file extension, and nothing converts between the two. The dialog needs to show the current settings as list choices and turn the user's picks back into settings. Empty or unrecognised text must leave the current setting unchanged, so that a bad entry never corrupts the hotkey or the output format.

Today optionsetup only reloads its configuration through get_Config. Its code has no way to turn hotVkey (an integer handed to RegisterHotKey in inVisibleHotkey) into a dropdown entry, or to turn the chosen entry back into that integer. The same gap exists between Subfix_fn and the extensions that Form1.Cap_screen switches on ("bmp", "gif", "png", "tif", with anything else treated as jpeg). I will add four small mappers built on two parallel arrays that follow the order of the list items: 84, 71 and 79 for the T, G and O entries, and jpg, bmp, gif, png and tif for the five format entries. I could write one Select Case per direction, but parallel arrays keep each pairing in a single place. Lookups use Items.IndexOf in one direction and Array.IndexOf in the other.

Edge cases come from misses. If the text or the value is not found, the key mappers leave the ByRef argument untouched. map_Visual_to_Format returns the global Subfix_fn, and map_Format_to_Visual returns the list's current Text. The catch is that the arrays must match the designer's item order exactly, and I should check that. Items(i) returns an Object, so assigning it to a String probably relies on Option Strict being off, which also needs a look. The dialog's load and save handlers probably still need to call these mappers. Tests should cover the round trip for every entry, and check that unknown or empty input keeps the current value.